The plugin tests only drive each plugin in isolation, by calling it directly. Nothing checks that the plugins do their jobs in the game as it really runs: started from the shipped config, brought to the home screen, and used through the screens a player clicks. I want tests that start the real game and cover every plugin the config names. A store purchase must not credit currency. A watched video ad must pay its reward when collected. Allowed notifications must be scheduled. Sign-in from Settings must associate the player. These are the paths players hit, and today a broken wiring between config, screens and plugins would go unnoticed.

The existing tests in this file reach into the controllers directly. The Google Play test, for example, works the controller and then checks `IsLoggedIn`, `GameServicesWrapper.SignedIn` and the stored pref. That shows the plugin's own logic, but not that the shipped config creates the plugin, that a screen's button reaches it, or that its result comes back into player data. I want a second class that boots the whole game the way the start example does and then acts only through player input and the events the game itself raises.

Each test gets a fresh run. The constructor resets `EngineHost` and `Service` and points `PersistentDataPath` at a unique temp folder so saves never leak between tests. It starts a `LogCapture`, builds a `StartHost` with no asset override so the shipped config is used, ensures the CDN and starts `Core`. It then types the start's answers (acknowledge, age 30, confirm, story unlock, wait for HomeState) within 3000 frames. If HomeState is not reached, the failure message names the last started task. Dispose undoes all of this and deletes the folder, ignoring `IOException`. The small `Do` loop follows the pattern the other start-driven tests use. Each frame it executes the typed lines in order for as long as they report Done, runs the frame and polls started tasks, and it succeeds only when every line has been carried out.

The first test checks startup itself. The `PluginManager` has the HockeyApp, IAP, MoPub, GameServices and LocalNotification plugins. No error log starts with "Missing ad manager" or "Unable to find class creator", which would mean a config entry failed to resolve. Then it clicks the HUD's hard-currency plus button and buys the first offer. The outcome I pin is a closed `IAPScreen` with an `ErrorScreen` open, and an error log carrying `GoogleIAB.UnpaidMessage`. Hard currency is unchanged, `is_payer` is still 0, there are no owned products, and no engine exceptions occurred.

The video ad test needs one deliberate setup step. The simulated server loads the player with no age and at level 1, which is below the data's minimums. So I call `SetVideoAdEligibility(30, 3, false, "en")`, as `GamePlayer` would for a returning adult at level 3. Then I open the screen as the store's free-currency button does. Currency must not move on play, only on collect. After collect the screen is gone, hard goes up by one, `video_ad_limit` drops by one, and a BI info log mentions `reward_received`.

For notifications I set `player_notification_state` to 3, which is what the permission screen's yes button stores, and wait 16 frames within a 1000-frame budget for the refresh. Exactly one notification must be scheduled, titled "We miss you", with the village message and a delay of at least 86400 seconds. The device-side class shares its name with the plugin type, so I alias it as `DeviceNotifications`; the new UX, UX.Screens and Start usings cover the screens and `StartHost`.

For sign-in, the simulated server logs each command it answers through Unity's log. I collect `Application.logMessageReceived` into a list, click settings and then the Google Play button, and require a single `PlayerSocialNetworkAssociateCommand` simulation line that contains "googlePlay" and `GameServicesWrapper.LocalPlayerId`. I also check that the controller and the wrapper both report signed in.